Deleting an element with DelElem leaves the model's links inconsistent. Links to the deleted element survive, and links to later elements keep their old, now-shifted numbers. After deletion and save, every surviving link should still connect the same elements, and links to the removed element should be gone.

Today DelElem already shifts element-number references such as td.resh down by one when they point past the removed element. The link list in m_MS.spm_MS is never touched, though. A link whose id_from or id_to is the deleted element keeps a dangling reference. Any link to a higher-numbered element now points at its neighbour, because the ids shifted underneath it. The per-exemplar index lists in ST_exemplar_elem_id_TO_ms_ids also keep link indices that go stale once links disappear. I'll reach the owning model through return_elem_eWhantToGetBririNia and skip the work if that returns null.

I walk the links backwards so that DeleteMS(i) doesn't disturb the indices still to visit. I stop before index 0, which is probably a reserved entry. For each link touching the deleted id, I delete it, remove i from every exemplar list from index 1 up, and decrement indices above i. For every other link, I decrement any endpoint greater than the deleted id. The test deletes E2 (id 3), saves, reopens, and checks two things. Exemplar 1's links should read (0,3) and (1,2), with the E1–E2 link gone and 0–E3 renumbered. Element 3 should now be E3.